The generated XmlToDataSet mapping classes, including MappingMapToExcel_file_3, still name the Dalnezo namespace for the runtime. That covers the base TraceProvider, the IMFNode and IMFEnumerator types, the Core functions, CoreTypes conversions and the `using Dalnezo.Types` import. The runtime library the project builds against exposes these types under Altova. Every qualified reference in these mapping files therefore points at a namespace that is not there, and the project will not build against the library it ships with. The mapping code should resolve against Altova, and every mapping's behaviour should stay exactly as it is today.

MappingMapToExcel_file_3 is a set of lazy enumerators that turn an ITR3 income-tax return into spreadsheet rows. The outer wrapper walks a box sequence. A filter takes the first input node, collects its ITR3 children in the ITR3 namespace, and keeps only those that have a ScheduleFA child in the master namespace. seq1776 then emits four row elements in a fixed order, one each from seq1777 through seq1780. These rows carry NameOfInstitution, AddressOfInstitution, NameMentionedInAccnt, and PeakBalanceOrInvestment run through a decimal-to-integer-to-ulong chain. Every runtime type and call here except QName is fully qualified as Dalnezo.Something, and the partial class derives from Dalnezo.TraceProvider.

The problem is purely one of naming. The runtime these classes depend on lives under Altova: Altova.TraceProvider, Altova.Mapforce.IMFNode and IMFEnumerator, Altova.Mapforce.MFEnumerator.Dispose, Altova.Functions.Core, Altova.CoreTypes, and Altova.Types for QName. The code spells the root as Dalnezo, so none of these references resolve. The logic itself is fine.

One shortcut would be to keep the Dalnezo spellings and make them resolve some other way, either with a namespace alias or with a using directive that points Dalnezo at Altova. I'd rather not. The file qualifies names in full almost everywhere, so an alias would leave a name in the source that matches nothing real and confuse the next reader. It also has to be repeated in every partial file. The other partial files of MappingMapToExcel_file_3, and MappingMapToExcel_file_2, carry the same prefix and move to Altova together with this one, so a plain textual rename of the root keeps all of them consistent. I only change the namespace root. The member names after it (FilterElements, CreateQName, First, Exists, CreateElement, NodeToString, ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToString) stay as they are, because they already match the runtime's API.

All the string literals have to stay byte-for-byte: the ITR3 and master namespace URIs and the element names. The comments stress that swapping the ITR3 and master namespaces would match nothing, and the rename doesn't touch them. The state machines also stay the same. That includes the dispose-then-null pattern that stops a second release, the three-item seq1774 and the four-row ordering in seq1776. The peak-balance conversion keeps its existing truncate-or-round behaviour; this work isn't the place to change it.

Beyond this file, every partial of MappingMapToExcel_file_3 has to move in the same pass. C# requires partial declarations to agree on the base class, so one file still on Dalnezo.TraceProvider would be a compile error. The same goes for MappingMapToExcel_file_2 and the other generated mappings. Afterwards I should search the whole project for any remaining "Dalnezo" token, including comments and using directives, and check that the project references the Altova runtime assembly.

For tests, compiling the project is the first gate. After that, I'd run one ITR3 sample that contains a ScheduleFA entry and one that lacks it through the mapping. The first should produce four rows per entry in the order name, address, account name, peak balance. The second should produce no rows and no error. The peak balance output for a fractional input should match whatever the mapping produced before the rename. I'd also pin the namespace matching: an element named ITR3 but in the wrong namespace must still be ignored.